The sign-in screen's countdown breaks when the remaining time is negative. A single-digit negative second or minute value makes the two-digit formatting throw, and larger negative values would still give a broken display. It should show 00:00:00 instead. Also, on a fresh install the first monthly rollover moves the month counter from 0 to 1 rather than from the first month to the second. This leaves the monthly sign-in cycle one step behind.

The countdown formatter turns `UndateTime` into hour, minute and second strings. It pads each one by hand, reading single characters with `Substring` and feeding them to `int.Parse`. When `UndateTime` is negative, C#'s remainder keeps the sign, so `second` can be something like "-5". That string has length 2, so the code parses "-" and throws. Some callers probably let the remaining time drift below zero once the deadline passes. Treating any negative value as zero is the right behaviour for a countdown, and it keeps the hand-padding logic as it is. I'll wrap each use in `Math.Max(0L, UndateTime)`, which means `System` has to be available in this file; I still need to check the usings. A single clamped local would also work. Values of 100 hours or more still don't fit the padding scheme, and I'll leave that alone. The comment should say a negative value shows as 00:00:00.

In the month reset, `PlayerPrefs.GetInt("wheel")` returns 0 when the key was never written. The first rollover therefore stores 1. The counter is probably meant to start at 1, so I'll pass 1 as the default and the first rollover lands on 2. Other readers of "wheel" should be checked for the same default. Tests should pin down that -5 gives 00:00:00, that 3725 gives 01:02:05, and that a rollover with no stored key writes 2.